The chat view model still leans on the old scattered constant holders: a Protocol prefix, casts to a message-type enum, and localized LanguageManager strings used as JSON keys and field values. These don't line up with the shared constants the rest of the client now uses. Deleting or unsending a message, reposting album items, spotting deleted quotes, skipping sync-delete for notification messages and building room names should all use the same canonical values as the views and data layer. Otherwise deleted state, room prefixes and album deletes can disagree between this screen and everything else.

Today this view model decides message kinds by casting `msg.MsgType` to the `MessageType` enum. It compares against `Media_Multiples` and `Media_Album`, against two separate `DELETED` and `DELETED_ADMIN` values, and against seven group-event kinds (`Group_Info`, `Group_Invite`, `Group_Leave`, `Group_Leave_Password_Change`, `Group_Kick`, `GroupChange_S`, `Secret_Base_Invite`). When it reposts an album item it strips keys named by `LanguageManager.Instance.MESSAGE_DELETED` and `MESSAGE_DELETED_ADMIN`, and it passes `LanguageManager.Instance.N_A` as a field value. Those are localized UI strings used as data keys, so the stripping probably only works in one language. Room names all use a single `Protocol.SEND_PREFIX`, whatever the room type is.

The other views are already moving to the shared constants in `LorraRex.Util` (`Constants`, `ConstantUtil`, `Constant`) and `DBSchema`. So this file has to follow, or it will write and compare values the rest of the app no longer uses. For deletion I'll set and test `Constants.MessageType.DELETE`. The JSON keys I strip become `Constants.DELETED` and `ConstantUtil.MESSAGE_IS_ADMIN_DELETE`. The placeholder becomes `Common.EMPTY_STRING`, not a translated "N/A". The room-name prefix is now chosen per case: `Common.CHATROOM_PREFIX_PAIR` for secret-base contacts, which keep the `Substring(12)` trim; `CHATROOM_PREFIX_ONECHAT` for normal one-to-one rooms; and `CHATROOM_PREFIX_GROUP` for groups.

For the broad message categories I'll compare against `MsgType.Media`, `MsgType.Text` and `MsgType.Notification`. I could keep the enum and just rename members, but then every check keeps its cast and the seven-way notification test stays spread across two places. One notification category is what the sync-delete skip really means. The file has `using static LorraRex.Mqtt.MqttMessage`, which probably brings its own type names into scope, so I'll add an explicit alias so that `MsgType` resolves to `LorraRex.Util.MsgType`. The calls into `SendMessageManager` still pass `MessageType.DELETE` for the outgoing command, and I'll leave those alone. The album-photo exclusion uses `DBSchema.MessageType.DB_MESSAGE_TYPE_ADD_ALBUM_PHOTO`.

The edge cases are mostly the collapsed categories. The deleted-quote checks used to reject two values and now reject one. That holds only if admin deletes are also stored as the single delete type, which I should confirm in `SetGroupMessageDelete` and wherever incoming deletes are written. Likewise, `MsgType.Notification` has to cover every group-event kind the old list named, or some system messages will start being sync-deleted. And since `MsgType.Media` replaces the multi-media check, I need to make sure single media messages are not newly caught by it. In the unsend path, `SendAlbumDelete` now takes a second argument. I'll pass `false` here, and the other callers probably need the same look.

Outside this file, the views that read QR info, save files and send read receipts are switching off `Protocol`, `Datas`, `DBDefine` and `DefineUtil` in the same way. The remaining callers of those holders, and of the old enum members, still need a search so nothing is left comparing against stale values.

A test should pin down a few things. Deleting or unsending a message leaves `MsgType` at the delete constant in memory and in the DB call. A quote whose target has that type does not bring up the quote view. Notification messages return early under sync-delete. The room name carries the right prefix for a secret base, a one-to-one contact and a group. Reposting an album item drops both deletion keys from the JSON whatever the UI language is.